The Form1 tests each carry their own plumbing. One test writes the profile ini by hand and runs its own timer to close the Version window. Others build their own reflection calls to Form1's private methods. The check and list-edit tests have separate copies of similar start-up and dialog-answering code. The copies already differ: one start wipes the old profile and this one does not. I want the main-window tests to use the same start-up, dialog handling and private-member calls as the other test classes. The tests should then be shorter, should behave the same way, and each fix should need making only once.

Today StartLoadsTheSettingsIntoTheList writes WebCheckM.ini into the WebCheckM folder under ApplicationData by hand, with a UTF-8 BOM. It creates the folder but never clears it, so leftovers from an earlier test can remain. It starts a 500 ms Forms timer that closes any open Version window, then builds and shows Form1. The timer is disposed straight after Show, and the form is disposed in a Finally. The other two tests call private members through GetType(...).GetMethod(name, Flags).Invoke. Flags is a class constant of NonPublic Or Instance, and that is the only reason the file imports System.Reflection. System.Text is imported only for UTF8Encoding.

A shared module now provides these pieces. Start(ini, answer) wipes and recreates the profile folder and writes the ini with a BOM. It shows Form1 while a 100 ms timer hands each newly visible top window to answer once, and the timer goes away when the form is disposed. Invoke(o, name, args) looks a method up with the same NonPublic Or Instance Flags. I am moving this file onto those helpers, not keeping a third copy. The two Imports and the local Flags constant go. The MainForm property lookup still passes Flags, which now comes from the module with the same value. The first test becomes a Using block around Start. Its answer closes the window only if it is a Version window, which keeps the old intent that the run must not hang waiting on that window.

Start hands windows over by "last visible form, if not seen yet", so Form1 itself will be handed to the answer once it shows. That is why the answer checks the type before closing anything, and why it cannot simply close whatever it gets. Start also deletes the profile folder first, so this test no longer depends on what earlier tests left behind. The Version window can open before Form1 finishes loading. The timer is created before Form1 is constructed, so its ticks still arrive in the modal loop. The form is disposed at the end of the Using, which also stops the timer. The old code stopped it right after Show.

For Invoke, OnCreateMainForm takes no parameters and is called with no arguments. The helper substitutes (sender, EventArgs.Empty) only when there are no args and the method has two parameters, so here it passes an empty array, which fits a parameterless method. MakeEditGraph gets oldStr and newStr passed straight through, and the result is still cast to Array as before.

What the tests pin down stays the same. Two items load, the first ends with 在庫ページ, and the second is the memo title. Form1 is the MainForm after OnCreateMainForm. The edit-graph walk marks exactly the changed characters. The module must exist alongside the check and list-edit tests that use it. This test class probably should not define a Start or Invoke of its own that would shadow the module's.